Deciding whether an insert/update should also set `t_lastmaj = now()` currently uses its own column lookup and its own per-table cache. That lookup closes the command being built and opens a new one, so it has to run before any parameters are added. Fragile ordering like this is easy to break. Column-existence checks should have one source of truth that leaves the command in progress alone and gives the same answer everywhere.

Today `Affectations` calls the private `DateMaj`, which lowercases the table name and checks a static `_DateMaj` dictionary under a lock. On a miss it calls `Contexte.Commande()`, counts `information_schema.columns` rows for `t_lastmaj` in `current_schema()`, and calls `Commande()` again. That reset is why the comment insists the check happens before the fields build their parameters: anything already attached would be lost. A column-existence helper with a case-insensitive set already exists elsewhere. It runs its query on a separate command from the connection, so it probably doesn't touch the command being assembled. I'll drop `_DateMaj` and `DateMaj` and call `Contexte.AColonne(_Table.Trim(), "t_lastmaj")` instead. Then the ordering constraint goes away, and so does its comment.

The shared lookup filters with `table_schema = ANY (current_schemas(true))`, which is wider than `DateMaj`'s `current_schema()`. It could see a same-named table elsewhere on the search path and wrongly report the column. I'll narrow it to `current_schema()` so stamping behaves as before, but other callers of that helper need a look. Lowercasing moves from `ToLowerInvariant` to the helper's `ToLower`. Tests should cover these cases. A table with `t_lastmaj` gets the stamp appended. A table without it does not. An explicit `t_lastmaj` field or `MAJUpdate = false` suppresses the stamp. Field parameters survive the check. A same-named table in another search-path schema doesn't count.